The orthographic camera helpers put the camera at a hard-coded depth of -10 when moving or positioning it. If the project's standard camera depth differs, the camera ends up somewhere else. These helpers should use the project's shared camera Z value. The bounds helper is also confusingly written, labelling the Y position and the height as Z and depth.

Right now `Move` tweens the camera to (pos.x, pos.y, -10), and `SetPos2D` sets the position to the same literal -10. Any other code that relies on a common camera depth can drift away from these two places. I point both at `ExtensionsToVector.CamZ` so there is one source for the depth. That assumes the constant exists there and is meant to be the camera's Z. I still need to check its value and confirm it is accessible from this static class. If it isn't -10, camera placement will change, and any scene relying on -10 needs a look.

In the bounds method, the `posZ` variable actually holds `camTrans.position.y`, and `depth` is just a copy of `height`. The resulting Bounds is correct, only misnamed. I rename the variable to `posY` and use `height` directly, so the returned values stay the same. A test should pin down two things: after `SetPos2D` and after `Move` completes, the camera's z equals `CamZ`; and the bounds centre and size still match the camera's x/y position and its ortho width/height.